The data interface references enum members that do not exist under those names, `OrganizationStatus.Retired` and `StatusType.FatalError`, so it does not compile. It needs to use the real names. Archived and test facilities must still be left out of the active and upload lists. Warning, error and critical statuses must still be counted as errors and logged.

When the pharmacy's facility list is built, the code skips centers whose status is `OrganizationStatus.Retired` or `Test`, or that have no `PharmacyALCCode`. The rest count as active, and only the `AutoUpload` ones are also upload-enabled. The status handler counts `Warning`, `Error` and `FatalError` toward `errorCount` and logs each one to `logLines`. The names `Retired` and `FatalError` do not match the enums. Related code in other files uses `OrganizationStatus.Archive` and `InActive`, and `StatusType.Critical`. So I'm renaming to `Archive` and `Critical`, and I'll update the comment so it says "Archived".

I'm keeping the filter to Archive and Test and not adding `InActive`. The helper that returns active facility codes does exclude `InActive`, but here I only want to fix names, not change which centers are included. Whether this path should also drop inactive centers probably deserves its own look. A test should check that archived, test and codeless centers appear in neither list, and that non-AutoUpload centers are active but not upload-enabled. It should also check that a Critical status raises `errorCount` and adds a log line.